The test suite has only one check for the player dying after a shot from the swinging cannon in the endless run's section 103, the case where the shot goes past the next cannon and leaves the view. It does not cover a shot fired straight into the wall. It also does not confirm the player's resulting state or which analytics death event is sent. Both death paths need to be pinned down so each keeps reporting correctly.

The current test reaches section 103 by clearing level 1 and doing 25 taps with half-second waits. It then waits 0.1 seconds, taps, and only checks that the respawn timer label appears on screen. That proves the player died, but not how. It doesn't tell a wall collision apart from flying out of view. Since the cannon swings, tap timing picks the path: an early tap at 0.1 seconds probably sends the shot into the wall, and a later tap at 1.1 seconds sends it past the next cannon.

I'll move the shared setup into a helper so both tests start at the same cannon, and add a helper that joins the strings Umeng.Analytics has recorded. The wall test should assert that the ZPlayerController instance has m_playerType DEATH and that "Event(Level_0_map103_Dead, 1)" was recorded. The leaving-the-view test should assert the respawn label and that no map103_Dead event was recorded, which separates the two death paths. The 1.1-second timing is probably fragile if the swing speed changes, so a comment should explain the setup.